In the product-use screen, the building tab set up as the template for the building list is itself a live, visible child of the panel. The list copies this prefab for each building the item serves. Only those copies should show and be usable, not the template. The park-to-apartment rank-up test needs to reach the upgrade through a copied tab's Use button.

The UI wiring for the product-use panel pulls the private BuildingTabPrefab through reflection. It wires that tab's "Use" button to send "Use" to the tab's own game object, then points the panel at the UI camera. The tab object stays active, though. The list copies this prefab to show one tab per building, so the original is probably being laid out and drawn next to its copies as an extra, empty tab. A lookup by type also finds it, so the test has to filter on names ending in "(Clone)" to pick the real tab. The template should sit inactive, the way a list prefab normally does.

The fix is to deactivate the prefab once its button is wired, which leaves the button wiring as it is. I still need to check that the copies are activated when they are made. If the list only instantiates them, they would inherit the inactive state. The test should use the wood on the park's cloned tab, land in BuildingUpgradeState, and after the upgrade see the coin and the wood both spent.